In the cart's applied gift card view, screen readers skip the card info label entirely, even though its text is bound as a semantic description. Users who rely on assistive technology never hear the gift card details. The label must be announced once.

Right now the info label, styled with LabelSize14Style and bound to AppliedGiftCardInfoText, is taken out of the accessibility tree by calling AutomationProperties.SetIsInAccessibleTree with false. It also gets the same text through SemanticEffect.DescriptionProperty. The comment says the goal is a single announcement. But once an element is out of the tree, its semantic description probably has nothing to attach to, so the info is never read at all. The fix is to keep the label in the tree by passing true, and to reword the comment to match. I keep the description binding so the announced text stays tied to AppliedGiftCardInfoText.

The alternative would be to drop the description binding and rely on the Text alone. I would rather keep the current binding arrangement and change only the tree flag. The catch is double reading. A label that is in the tree and also has a description might announce its text twice on some platforms. That should be checked with real screen readers. A UI or accessibility test should confirm that the label is reachable and that the gift card text is spoken exactly once.